The Swift segment-hash code has unclear and misspelled local names. The second byte array in `Serialize` is called `t3`, which says nothing, and the flag in `GenerateFromStream` is spelled `segmentGernerated`. These names make the logic harder to read and to search for. The names should say what the values hold. Serialized output and hashing behaviour must not change at all.

In `Serialize`, the bytes of `Length` are concatenated with the bytes of `Hash.Length` and then with `Hash`. The middle array is named `t3`, which hides the fact that it is the hash-length prefix. I'll rename it `hashLenBytes` so it matches `lenBytes` next to it. In `GenerateFromStream`, the flag that records whether a segment has been yielded is spelled `segmentGernerated`. I'll correct it to `segmentGenerated` in all three places: the declaration, the `totalRead > 0 || !segmentGenerated` check, and the assignment to true at the end of the loop body. These are local variables, so nothing outside the method depends on their names. Renaming them cannot change the byte layout or which segments get yielded.

I'm not restructuring the LINQ concatenation or the loop. That would turn a naming cleanup into a behaviour change that needs its own review. The same cleanup probably touches other Swift code, such as the caller's `seg0Size` sequence passed as `referenceSizes`, the `InernalEqual` helper, and the `NonRecusive` enum member. Those renames have to cover every reference, or the code won't compile. Existing tests should still pass unchanged. In particular, a serialize then deserialize round trip must keep the same bytes, and an empty or fully consumed stream must still yield exactly one segment.